The settings fields in the NexusDispatch.Handlers settings code have comments that carry internal tracker tags such as "(T9)", "(T1)", "T7:", "T13:", "T16:" and "T4.10:". Outside the team these tags mean nothing, so they clutter the explanations for anyone reading or editing the options. The comments should describe each option in plain words, with the tags gone, and the explanations themselves should stay the same.

The static settings fields here, such as ShowRadioAnimation, the NexusNET VOIP group (EnableVoip, VoipServer, ActivationServer), SilenceDispatchDuringChatter, VoipRadioFxEnabled, TalkOverGuardMs and ShowRadioList, each have a comment. Some of those comments start with or end in a task label like "T7:" or "(T1)". These labels probably tie back to an internal work list. They tell a reader nothing about what the setting does, and once that list is gone they only look like noise.

I'll remove only the tag. The rest of each comment stays, and where a sentence began after "T7:", "T13:", "T16:" or "T4.10:" I'll capitalise its first word so it still reads properly. I won't reword or expand the explanations. That keeps the change purely cosmetic, and the useful details remain, such as the 0-2000 range noted for TalkOverGuardMs. No field name, type or default value changes, so settings loading and behaviour are untouched. Defaults like TalkOverGuardMs = 150 and ShowRadioList = true stay exactly as they are.

Other files carry the same kind of tags, so I'll sweep those the same way to keep the cleanup consistent. I'll search for patterns like "T<number>:" and "(T<number>)" in comments. I need to be careful not to touch string literals or identifiers that happen to match those patterns. Since nothing runtime changes, there's no behaviour for a test to pin down beyond a clean build.